Strikes and tenth-frame bonus balls are mishandled. A strike in frames one to nine moves the bowl counter ahead twice. A ten knocked down on a frame's second ball (a spare after a gutter ball) counts as a strike. In the tenth frame a strike skips a ball, and the game ends before the bonus balls are bowled. The ninth frame also scores wrongly when followed by strikes. The action sequence and score should match real bowling rules.

Right now the code stores `pins` in `bowls[bowl - 1]`. When `pins == 10` it zeroes the next slot and, below bowl 18, adds 2 to `bowl`. The later strike branch that returns `Action.EndTurn` adds 2 again, so every early strike moves the counter four places. Neither check looks at whether this is the first ball of a frame, so a 0 then 10 is also treated as a strike. I'm limiting the early handling to odd bowls below 18, where it only fills in the skipped second ball, and leaving the counter to the `EndTurn` branch, which now also needs `bowl % 2 != 0`.

In the tenth frame a strike adds 2, which jumps past bowl 20. It should add 1. At bowl 20 the game ends unless the shot is a spare. That is wrong after a strike on bowl 19, so `EndGame` needs `bowls[bowl - 2] != 10`. A strike on 19 followed by a 0 satisfies the spare sum, so the spare branch also needs `pins > 0`. Bowl 21 is always the last ball, so it should simply return `EndGame` rather than `Tidy` after a strike. In scoring, the double-strike lookahead at `i + 4` is wrong when `i` is 16 (the ninth frame), because the tenth frame has no skipped slot, so I'm limiting it to `i < 16`. Tests should cover a strike in frames one to nine, a 0-then-10 spare, strike-strike-strike and strike-then-gutter in the tenth frame, and a ninth-frame strike followed by tenth-frame strikes.